The ship data code still loads ship icons, ship type icons and ship display models through the old `ValriMex` loader. The rest of the game now loads assets through the asset bundle loader. These lookups should go through the same path so ship visuals resolve consistently with everything else.

In DataShip, three methods fetch assets through `ValriMex`. `GetShipIconByString` loads a Sprite from "ShipIcon/" plus the name. `GetShipTypeIcon` builds "ShipType/type_{type}_{0|1}" from the selected flag. `GetShipObject4Show(shipId, forUI)` instantiates "Ship/" plus the display name from `BaseOrThrow(shipId)`. The same migration is happening in building items, messages and the galaxy view, where the calls become `AssetBundleLoader.Load` and `LoadInstance`. I want a straight call-site swap that keeps the same generic type, path strings and method shape, so that callers don't change. I don't want a wrapper or a separate path scheme. The UI branch stays as it is: after a non-null instance it sets the layer to "UI" on the children, so the null check is still needed if the loader returns null. A test should load a known ship icon, a type icon for both selected states, and a ship model by id, and check that the results are non-null. It should also check that the forUI variant lands on the UI layer. I should still grep for any remaining `ValriMex` callers.